The email settings summary produced by EmailHelper.GetString prints the SMTP password in plain text on its "Password:" line. Anyone who sees or logs that summary can read the secret. The line should only show whether a password is set, never the password itself.

Today GetString builds a multi-line summary with string.Format and passes Setting.SmtpPlainPassword as argument {5}. Whatever the plain password is therefore lands verbatim after "Password: ". The test GetStringPutsEachValueOnItsOwnLine even asserts "Password: smtp-secret", which fixes the leak in place. I'll replace that argument with a fixed mask of eight asterisks when a password is set, and an empty string otherwise. Showing a fixed mask, rather than one per character, also hides the length.

I'll base the check on the stored Setting.SmtpPassword instead of the plain value. That way I don't need to produce the plain text just to test whether it is empty. I also need to extend the comment about indexes {0} to {5} so the masking is explained. The test gets renamed to say it hides the password, and its fifth line should now expect "Password: ********". It probably also deserves a case with no password, expecting "Password: " followed by nothing.